The unit identifiers used across the Questor domain components are terse and inconsistent: BblPerDay and bbl_d both mean barrels per day, MMScfd sits next to MMscfd_15, and kg, kW and Unknown tell a reader little about the quantity involved. The unit catalogue now uses descriptive names that state the physical quantity and the unit, such as liquid volume flow in barrels per day or mass in kilograms. This component, which handles production station and manifold power demand and communications mass, should use those names too. Calculated values and their units must not change.

This component picks a rate unit from the station type. A manifold station gets a design rate of zero and the oil rate unit. An oil case uses OilDesignRateBBlPerDay with barrels per day. Any other case uses GasDesignRateMMScfd with million standard cubic feet per day. It then calls the lookups for power demand and communications mass, passing that rate unit and an output unit: kW for power and kg for every mass adjustment. At the end it reads a unit weight from TechnicalOnshoreDatabase in kg, adds it to the skid weight, and parses the total into the TotalWeight property, also in kg.

The problem is naming only. The short QUnitID members are being replaced across the domain with descriptive ones. The other components already move the same way: bbl_d becomes Liquid_volume_flow_Barrels_per_day, MMscfd_15 becomes Gas_standard_flow_Million_standard_cubic_feet_per_day, tonne becomes Mass_Tonnes, MW becomes Mechanical_power_Megawatts. This file still refers to BblPerDay, MMScfd, kW and kg, so it has to follow. Nothing in the arithmetic or the branching needs to change.

I want a one-to-one mapping. BblPerDay goes to Liquid_volume_flow_Barrels_per_day, MMScfd to Gas_standard_flow_Million_standard_cubic_feet_per_day, kW to Mechanical_power_Kilowatts, and kg to Mass_Kilograms. I could keep the old members as aliases, but that would leave two spellings for the same unit. Two spellings for one unit is exactly the confusion this rename is meant to remove. So I replace each reference directly.

One thing I need to check is that MMScfd and MMscfd_15 really are the same unit. A "_15" suffix often marks a standard reference temperature. The other components send MMscfd_15 to the same descriptive gas-flow name, so the two old members probably collapse into one. Before I rely on that, I need to confirm in the unit catalogue that the new member has the same standard conditions and conversion factor that MMScfd had here. If they differ, the gas-case lookups would be converted slightly differently. The manifold branch still uses barrels per day with a zero rate, and the rate-unit choice in the communications mass method still depends only on OilCase. Both stay exactly as they are.

The rest of the rename lies outside this file. The QUnitID enum and the QUnitCategoryID categories have to gain the new names. Every other user of the old members has to be updated so the solution still compiles. Some references, such as MMacfd, are probably not renamed yet, so the old and new sets must exist side by side in the catalogue for now. Comments here that mention kg are still correct as written.

A test should show that the outputs do not change. For a fixed adapter, one case each for manifold, oil and gas, the power demand must match the values from before the rename. The communications mass must match for each control-system branch shown, BLC, CCS and DCS, on both manifold and production station. TotalWeight must still come out in kilograms as skid weight plus unit weight. A check that the new gas-flow member converts one-to-one with the old MMScfd value would catch any mismatch in standard conditions.